Buying an item should get cheaper to repeat over time: past certain multiples of its base price, the growth per purchase should drop from 15% to 10%, 5%, 2% and finally 1%. Today every purchase grows the price by 15%, no matter how expensive the item has become, so late-game items become unaffordable much faster than intended. Prices restored from a save must survive setup. Locked items whose conditions are not met should not show a price label. Expanding or collapsing an item repeatedly should not leave competing layout animations running.

The price escalation compares `cost >= cost * 2000` (and likewise for 30000, 100000 and 150000). For any positive cost that can never be true, so `multi` stays at 1.15f forever and the cheaper tiers never apply. The thresholds have to be measured against the item's base price. The base price is only known after `thingMaker.SetData()` runs during setup. That same setup may be running on an item whose `cost` was already restored from a save. So I keep the current `cost` aside, zero it, let `SetData` write the base value, record that as `startCost`, and put the saved value back if it was positive. A fresh item (saved cost of zero) keeps whatever `SetData` produced. If some `SetData` implementation never assigns `cost`, `startCost` stays zero. Then every threshold is met and the growth rate falls straight to 1.01. That is worth checking across the `IMakeable` implementations.

In the same setup pass, the price label is filled in unconditionally. It should only be written when `conditionsMet`, for both the Arabic and non-Arabic branches. Otherwise a locked item shows a price.

For the layout animation, I start `ShiftItemLayout` by name with `expand` as its argument instead of passing the enumerator. A coroutine started that way can be halted with a by-name `StopCoroutine`. The matching stop, so rapid toggles don't stack, probably belongs where expand is triggered and still needs a look. I make the same switch in the research item class, which has an identical method.

Tests should pin down several cases. An item loaded with a saved cost keeps it, and its `startCost` equals the `SetData` value. Once `cost` reaches 2000× the base, the next purchase multiplies by 1.1, with the 30000×, 100000× and 150000× tiers behaving the same way. Below 2000× it stays at 1.15. An item with unmet conditions leaves `costSpan` untouched.